Two things break in the song screens. After "Download latest" brings in a new song whose artist name contains a slash, that song will not open, even though it appears in the artist list. And when a song cannot be fetched and the screen shows a "404 (Not Found)" status, the playback toolbar's speed buttons fail. Any song in the catalog should open whatever characters its artist or title contains. On a failed song, slowing down or speeding up should still change the shown speed and be remembered.

The song loader builds the local cache file name from the artist, title and, when present, the duration. It passes that name straight to Path.Combine with the data folder. When the artist contains a slash, the name turns into a path into a subfolder that does not exist, so writing the downloaded text probably fails and the song never shows. I don't want to change the name used in the song URL, because the server stores the file under the real artist. Only the local file name gets cleaned: I split it on Path.GetInvalidFileNameChars() and join the pieces with "_". The same cleaned name also has to be used by the forceReload delete, so both agree. RemoveSong is also worth a look, since switching SingleOrDefault to FirstOrDefault stops it throwing if two entries ever match.

The speed handlers call svc.SetSongSpeed with _songData.Song. When the download returns 404, _songData is probably never filled, so tapping slow or fast breaks. The song being shown is still known as SongActivity.Song, so I save the speed against that instead.

In the catalog test, the artist becomes "Test/Artist …". The test serves a matching .sng file under that path, downloads the catalog, taps the artist and the song, and checks that _layoutParts shows one "[VERSE]" part. Because of the slash, the served file lands in a "Test" folder, so cleanup must delete that folder recursively. In the 404 test, tapping _imgSlow must change _lblScrollSpeed, and tapping _imgFast afterwards puts the stored speed back for later tests.